When the form lists the available output formats from a folder of files, any file whose name (without extension) has fewer than 15 characters makes the listing fail. Such files should be ignored, so that a stray or oddly named file cannot break the format selection.

The loop over `fs` takes each file's stem into `fruma`. It reads the last character to set `tmp`, where an "m" enables the output-time combo. Then it takes `fruma.Substring(12, 3)` as the format number and the display prefix. The existing comment already says this needs a stem of at least 15 characters, otherwise Substring throws. So one short file name in the folder raises an exception and probably aborts the whole population of the format list. I could wrap the parsing in a try/catch, but a length check before any slicing is cheaper and says exactly what is required. It also skips the last-character check, which would otherwise fail on an empty stem.

A stem of exactly 15 characters must still be accepted, so the guard is `Length < 15`, followed by `continue`. I'll update the comment so it no longer describes a throw and instead points to the skip. Longer names that happen to have non-digits at positions 12–14 still flow into `int.TryParse`. That behaviour is unchanged and is out of scope here.

A test should put 14- and 15-character stems, plus an empty stem, in a folder. It should check that the short ones are skipped without an exception and that the 15-character one is listed.